The test harness base class has three small helpers, Do, Find and TextOf, that each spell out a full block body for a one-line job. Their behaviour should stay exactly as it is, but they should read as compactly as the new run tests and the tightened menu tests that rely on them.

Host is the base that test classes derive from. Its helpers are Do, which feeds each line to Program.Run, Find<T>, which wraps Object.FindObjectOfType, and TextOf, which returns the text of the first UnityEngine.UI.Text with the given name, or null when none matches. Each one sits in braces with a single statement or a foreach. The scene builder is also moving its one-liners to expression bodies, so Host should match that style. I'll turn Find and TextOf into expression-bodied members unchanged, and Do into a call to System.Array.ForEach over lines with Program.Run as the action.

That last one needs a check. It only works if Program.Run converts to Action<string>, meaning a single string parameter. It has to return void, and it must have no overload that makes the method group ambiguous. Order still follows the array, so multi-step commands like "frames 1" followed by a click run in sequence. Nothing else changes. The existing menu tests and the new run tests, which lean on Do, Find and TextOf throughout, will pin down that behaviour is unchanged.